When a wizard page is removed on the way forward, the page that follows it never appears. The wizard jumps one page too far. Also, if stepping to the first page closes the form, showing the form still goes ahead on a disposed form. Every remaining page should show in order, and a disposed form should not be shown.

In ShowNextPage, when the current page has to go, the code removes it from Pages, disposes it and clears its entry in SkipPages. It then calls ShowNextPage again. CurrentPageNumber still holds the removed page's index, and every later page has shifted down by one. So the recursive step moves past the page now sitting at that index, and that page is skipped. I want to show the page at that same index directly. If the removed page was the last one, I fall back to 0, matching the existing wrap from the last page to the first. Before calling ShowPage I reset CurrentPageNumber to -1, and then return. Probably ShowPage touches the page at the old index, which is now a different page or out of range. That still needs a check.

A separate problem is in Show. ShowNextPage may end up closing or disposing the form, so I check IsDisposed before calling base.Show. If removing a page leaves Pages empty, I still call ShowPage(0), and how ShowPage copes with an empty list needs a look. Tests should pin down three things. Removing a middle page shows its immediate successor. Removing the last page wraps to the first. A form disposed during Show is never shown.